The accessory list's scroll area comes out the wrong size after the view is rebuilt more than once, especially when the list switches between paged and unpaged display. Each rebuild should leave the same visible and touchable area, however many times it runs.

Today the rebuild in MMUnitAccessoryView picks paged or unpaged mode with UsePagingList first. Only after that does it call ResetScrollAreaHeight, then ChangeScrollAreaHeight with the negative m_ShortenScrollAreaHeight. My understanding is that UsePagingList takes the collider's base size from whatever height the scroll area has at that moment. If so, on a second rebuild it records the height that was already shortened. The reset that follows then applies its undo on top of that base, so the size probably drifts from one rebuild to the next.

The fix is to call ResetScrollAreaHeight before UsePagingList. That way the paging setup always sees the original height, and the shortening is applied once afterwards. I'd rather reorder the calls than have UsePagingList compensate, because the reset-then-shorten pattern is already the contract. The same order is needed in MMUnitAccessoryEquip, MMUnitAccessoryConvert and MMUnitList.Reset, and I still need to check any other callers. A test should rebuild the view repeatedly, crossing UnitList_UsePagingCount in both directions, and assert that the scroll area and collider sizes stay identical.